The guitar and GHL note renderers normalize the whammy buffer position they hand to the sustain shader by dividing by a hard-coded 1024. That number has to agree with the width of the whammy buffer texture, but nothing ties the two together. If the buffer's size changes, the renderers and the shader drift apart silently. The normalization should follow the buffer's actual column count in every place it is computed.

Today GuitarNoteRenderer computes the fourth component of the sustain properties vector in two places: once for regular sustain bodies and caps, and once for open sustains. Both take whammyBuffer.writePosition plus readOffset and divide by the literal 1024f. GHLNoteRenderer repeats the same expression for its cap renderer. The shader probably reads that value as a horizontal texture coordinate into the whammy buffer, so the divisor has to match the buffer's column count. Right now that only holds by coincidence.

I'll replace the literal with LaneIndexer.Columns in all three places. That constant is meant to describe the buffer layout, so there is one source of truth. I also need to check that Columns has the intended value and that the division still produces a float rather than an integer result. If Columns is an int and the sum of writePosition and readOffset is also integral, integer division would truncate the offset and break scrolling, so I'll confirm that before relying on it. A test should assert that the value passed for a known write position and offset equals that sum divided by the buffer width. In DrumsNoteRenderer I'm only cleaning up: I'm renaming laneCount2 to laneObjectCount and dropping a redundant float cast, with no change in behavior.